The tests read calculator screen fields through a phone helper whose name, Main, says nothing about what it hands back. Several test classes also repeat their own start-and-press-keys setup. Test code should read clearly as "what the display shows" and share one setup path.

Across the test classes, checks such as textInput.Text, textStatus.Text, textInfo.Text and textYValue.Text all go through phone.Main(), which returns the MainPage. The name points at the page class, not at what the tests care about, which is the calculator's display. I am renaming the accessor to Display() and updating every call site. That includes this settings test, where the digit grouping and decimal comma assertions and the "     11" overflow check only change the accessor they call. Keeping a Main alias would leave two names for one thing, so I am replacing it outright.

The same cleanup lets ProgramTests and the other key-driven test class call a shared Calculator.Keys helper instead of their own copies of Start(paid: true) followed by Do. The Phone extension itself, and any call sites outside these files, still need a look so the build stays green. The tests should keep their current expected strings exactly, because this is a pure rename.